The resource pool summary can throw a null reference when its visibility changes before its managed-object data has been refreshed, or when a refresh runs for the first time. Showing or hiding the summary should work at any point in its lifecycle, without crashing.

Right now OnVisibleChanged sets mQuickstatPoll.Enabled = Visible without a check. The comment already admits this depends on RefreshManagedObjectRelatedData having run first, because that is where the poller is created. A visibility change can arrive before that, for example while the control is being built or docked, and then it hits a null field. The refresh path has the same problem. It calls mQuickstatPoll.Destroy() before it builds the new poller, so on the very first refresh there is nothing to destroy yet.

I'll guard both uses with a null check and leave the existing behaviour alone. I could create the poller eagerly in the constructor, but each refresh builds a new one tied to the current managed object, so a null guard is simpler and less risky. One open point: if the control turns visible before the first refresh, the poller's enabled state then depends on whatever RefreshManagedObjectRelatedData sets when it creates it. That still needs a look. A test should toggle visibility before any refresh, and run the first refresh, and check that neither throws.